The methods in the translation manager that add a language, add a neutral text, and do the third insert all follow the same pattern. They put each SQL string into a numbered local such as cmdText2 or cmdText3, assign it to the command, and never use it again. These throwaway variables make it harder to read the order of the statements, which matters here because "Select @@Identity" must run right after the insert it reads. Please remove the clutter without changing what any of these methods execute or return.

In AddNewLanguage, the method that adds a neutral text, and the later method that inserts and returns an id, the code runs an insert on an open OleDbCommand. It then stores "Select @@Identity" in a local like cmdText2 or cmdText1, copies that local into CommandText, and calls ExecuteScalar. The first two methods then do the same for a follow-up INSERT INTO Translated_Text: the string.Format result goes into cmdText3 and is then assigned. Each of these locals is used exactly once, on the very next line, so it carries no meaning. The numbered names also suggest these are separate commands when they are really the same command object being reused.

I plan to assign the literals and the string.Format results straight to oleDbCommand.CommandText. I am keeping the single shared command and the existing connection handling rather than creating a new OleDbCommand per statement. That matters because the existing comment says @@Identity is read on the same open connection right after the insert, with no other insert in between. Reusing the same command keeps that true. Moving the identity read into a helper would put distance between it and the insert and make the ordering less obvious, so I am not doing that either. The cmdText1 that builds the first insert stays as it is, because it is passed to the constructor and not merely copied.

The SQL text has to stay exactly the same, including the embedded "\r\n" and the spacing inside the format strings. The {0} placeholders must still take newLangId or newTextId in the same position. The sequence of calls stays as it is: the ExecuteNonQuery check against 1 on the insert, then ExecuteScalar cast to int, then the Translated_Text insert. The non-transactional behaviour that the comments describe is not in scope for this cleanup.

Nothing outside these methods should need changing, since the locals are method-scoped. Any test should confirm behaviour is unchanged. Adding a language should set lng.IDLang and create one Translated_Text row per neutral text. Adding a neutral text should return its id and create one row per non-neutral language. The third method should still return the new identity.